The item-acquired handler compares an item's type against the item-type enum through explicit integer casts. That noise hides intent and misleads readers about the field's real type. The comparisons should read as plain enum checks, with routing to the material and item lists unchanged.

Right now the handler looks up `Datas.ItemInfo.Find(packet.ItemKind)`. When it finds an entry, it puts the kind in `listMaterial` if the type is `DEFINE.GameDefine.ITEM_TYPE.MATERIAL`. Otherwise it puts it in `listItem`, unless the type is `SUPPORTREPAIR` or `BUFF`. Each enum operand is wrapped in `(int)`. In C# an enum and an int can't be compared without a cast, so these casts only make sense if `ItemInfoData.Type` is an int. I need to check what `Type` is declared as before dropping them. If it is, or is about to become, `ITEM_TYPE`, the casts are redundant or will break the build. The same cleanup is going through other files: `TYPE_TREASURE` checks, `eCOMMAND_TYPE` zero assignments and `OnError(Packet.Result)` calls.

I'm keeping the logic exactly as it is. The same three enum members, the same equality and inequality, and the same null guard. The routing must not shift. A test should check that a material kind ends up only in `listMaterial`, that support-repair and buff kinds land in neither list, and that any other kind goes to `listItem`.